The Purchase Contract and Sale Receipt reports build their date filters from the ticked From/To pickers. The day part of each bound relies on an unqualified Day call, which probably does not reliably bind to the Visual Basic date function everywhere these forms are compiled. The date filters should always produce a proper Date(year, month, day) bound so that date-restricted reports open and filter correctly.

Today the filter string for Rpt_PurchaseContractReport adds a bound on {qry_contract_bal.dated} for each ticked Dt_From or Dt_To. Each bound is written as a Crystal Date(...) call from Year, Month and Day of the picker value. Year and Month are fine, but a bare Day probably collides with some other name in scope, such as a member or an imported symbol. The call then either fails to build or binds to the wrong thing, and that breaks the date part of the formula. The fix I want is to qualify it as DateAndTime.Day, which names the intended function and leaves the output unchanged. I would rather not rename whatever else is called Day, since I am not sure where that name comes from and it may be used elsewhere. rpt_SaleReceiptReport has the same pattern on its dated, Chq_Dated and Clearing_Dated bounds, so I qualify those too. Other report forms probably need a look for the same call.

Unticked pickers add nothing, as before, and the ID, party, fiscal year and company clauses stay as they are. A test should open the report with both dates ticked and check that the selection formula holds the expected Date(y,m,d) bounds. The test helper needs two fixes to do that reliably. It should clear admin's Logged_In flag before logging in, because an earlier failed run can leave it set. It should also cope with a viewer whose ParameterFieldInfo is Nothing.